The tests open the cheat buttons with an editor-only mouse click in the main menu's bottom-left corner. On a phone that click never happens, so the phone path goes untested. The tests should open the cheat buttons the way a player does on a phone: with four fingers placed in the main menu's four corners.

Today RevealCheatButtons fakes the editor. It sets UnityEngine.Application.isEditor to true, puts Input.mousePosition at (5, 5), holds mouse button 0 down for one Scene.FrameSeconds wait, then turns the button and the editor flag back. The scene is now built as a mobile platform, so the real trigger is a multi-touch gesture, not an editor click. Setting the flags by hand inside the helper ties the test to an editor code path that a phone never runs.

The host script now takes a "touch X Y [X Y ...]" command. It sets Input.touches for one frame and then clears them, so the helper can send four touches at once: (5,5), (5,1530), (2043,1530), (2043,5). That keeps the test at the level of the player's input. A test should check that three correct corners plus one wrong point reveal nothing, and that the correct four reveal all the page cheat buttons. It should also check that tapping a cheat really grants the part.